Opening an issue whose case detail is missing crashes the issue view: showing the ERP fields throws a null reference error and the screen never loads. Such issues should still open, with the program and system code fields simply staying empty.

In the branch that makes programCode, systemCode and environment visible, the code appends IssueInfo.IssueCasedetail.ProgramCode and IssueInfo.IssueCasedetail.ErpSystemCode to ERPProgramCode and ERPSystemCode. When IssueCasedetail is null, which probably happens for issues that never had case details saved, those member accesses throw. Execution then never reaches the Environment assignment or the ProductCode check that follows.

I'll switch both reads to the null-conditional form. In C#, appending a null string with += adds nothing, so the fields keep whatever they already held and the rest of the branch runs. I could wrap the block in an explicit null check instead, but that would also skip Environment, which comes from IssueInfo itself and has nothing to do with IssueCasedetail. IssueInfo itself is dereferenced freely here, so I'm assuming it is non-null. Other places in the file that read IssueCasedetail still need a look. A test should load an issue with a null IssueCasedetail through this branch and check that no exception is thrown, that the two code fields stay empty, and that Environment is still filled.